Instrument data panels need to follow connectors as they are added and removed, using only the connector registry. When such a panel is disposed, it must stop listening for these changes. Today, disposing it registers its handlers again instead, so a closed panel keeps reacting and is kept alive.

IConnectorRegistry offers ways to look up connector settings and connector info, but none to follow connectors as they come and go. DataFeedConnectorManager raises ConnectorConnected and ConnectorDisconnected, but a consumer that holds only the interface cannot reach those events. InstrumentDataViewModel.Dispose calls SubscribeConnectorAdded and SubscribeConnectorRemoved with OnConnectorAdded and OnConnectorRemoved. That is the wrong direction: it adds the handlers a second time instead of releasing them.

I will give the interface four methods, subscribe and unsubscribe for each of added and removed, each taking an Action<IDataFeedConnector>. I choose methods over declaring events on the interface because methods keep the contract explicit and easy to fake. The manager maps "added" to ConnectorConnected and "removed" to ConnectorDisconnected through += and -=. Removing a handler that was never added does nothing, so a repeated Dispose is harmless. Dispose must call the two unsubscribe methods. Other implementers of the interface, probably test fakes, still need a look. A test should raise connect and disconnect after Dispose and assert that the view model's handlers do not run.